The tests only send each request to the server in one write, so nothing checks a request that arrives in several pieces, as a large one does. The settings form also has no test for a port entry too large to be a number, such as "99999999999". Tests should cover both cases. A split request must still be served. A bad port entry must give the "Please Enter a Number" message, and the server must keep serving on its current port.

The `Request` helper writes the whole request with one `stream.Write`, so the server's read is never tested with a split request. The server is changing to read until it sees "</plist>" or the client stops. I want the helper to send half the bytes, wait about 100 ms, then send the rest, so every test that goes through it covers the split read. That same change affects the `Serves` probe. It sends "<plist/>", which has no closing "</plist>", so the server would probably wait until its poll times out instead of answering "Failure" right away. I am changing the probe to "<plist></plist>": still an empty plist that gets "Failure", but it ends the read at once.

For the port, the apply handler today uses `Convert.ToInt32` and catches only `FormatException`. Its own comment says "99999999999" throws `OverflowException`, which goes unhandled. With that fixed, the test sets `_textBox1` to that value and calls `_btnApply_MouseClick` through the reflection helper `Member`. The message box is modal and would block the test, so a WinForms `Timer`, started before the click, closes any modal form while the dialog's message loop runs. It copies `Application.OpenForms` into a list first, because closing forms changes the collection; that needs `System.Linq`. After stopping the timer, the test asserts `Serves(5899)`, which pins down that a rejected entry leaves the running server on its port.